The Contact Us page's grid element is named with a misspelling, "grdContatUs", which makes the code and markup harder to read and search. Rename it to the correct spelling everywhere it is used, so the page keeps building and the header row height is still set per platform.

The page's code-behind sets the height of the grid's first row depending on the platform. Android and WinUI get 65, and iOS gets 80 to cover the header's top padding. Every one of these references uses the misspelled name grdContatUs. That name comes from the x:Name in the page's XAML, so changing only the code-behind would break the build, because the generated field would no longer match. I need to rename the x:Name in the XAML at the same time as the three references here. I should also search the project for any other use of the old spelling, such as styles, tests or other pages.

The fix is a plain rename. Row heights, the platform branches and the comments that assume two declared rows all stay the same. To check it, I'd build the project and open the Contact Us page on each platform to confirm the header row height still applies.